When particle systems are dropped, the drop reports itself finished on the very frame they start, because no particle has been born yet. Effects that wait on such drops can then end too early. The drop should count as alive until every system has stopped playing and its last particle has died.

Right now ParticleSystemManagerDrop.IsAlive loops over particleSystems and returns true only when some system's particleCount is above zero. A system that has just been played has no particles until it emits, so on the drop frame every count is zero and IsAlive says false. Anything that polls it, probably an effect step or an effect's end step, then treats the drop as finished before it has begun. The same happens in any gap between bursts.

I'll ask Unity's ParticleSystem.IsAlive() for each system instead. It reports true while the system is still emitting or still has live particles. I prefer that over combining isPlaying with particleCount myself, which would duplicate what the engine already tracks. I also need to fix the class and method summaries to match. A test should drop an effect whose steps include particle drops and check that it stays around until the sparks are gone, then ends and runs its finish actions.